When a lettered sequence number is stepped with curcount set, a letter near the end of the alphabet runs past 'Z' or 'z' into non-letter characters. For example, 'Y' stepped by three should become 'B'. Letters should wrap round within their own case.

Right now, when curcount is above zero, curChar becomes ch.Data plus curcount minus one, and one more is added later. Nothing brings the value back into the alphabet, so 'Y' lands past 'Z'. The range check that follows, 'A' to 'Z' or 'a' to 'z', then treats the result as a non-letter and takes the other branch. I pick the base from the case of ch.Data, 'A' for upper and 'a' for lower, and reduce curChar modulo 26 from that base. I apply this only when ch.Data minus the base is under 26, so letters outside A–Z, such as accented ones, keep the current arithmetic. With curcount zero, nothing changes.

The same arithmetic sits in another place, where c is computed from Char.Data, so that code needs the same wrap. Otherwise the paragraph-index flag would disagree with the stepped letter. A test should type "NY", select the letter, and set GText.curcount to 3. It should call IncreaseSN, reset curcount in a finally block, and expect "NB".